A few helpers in the installer code store a value in a local variable only to pass it straight into a single call on the next line. This adds noise to short methods without making them clearer. These spots should be tidied into direct calls, with behaviour left exactly as it is today.

The ASCII resource-saving method decodes the loaded bytes with Encoding.ASCII, builds a string in a local called BytesAsString, and passes it to SaveStringToFile. GetPublicAssembliesFolder builds keyName from cfg.AssemblyFoldersVersionedRegistryKey plus the PublicAssemblies suffix before calling GetHKLMDefaultKeyValue. GetDXAsmFolder copies cfg.AssemblyFoldersRegistryKey into keyName before making the same call. None of these locals is read again, and BytesAsString also breaks the usual lowercase naming for locals. I will inline each expression into its call.

Each expression is evaluated once either way and in the same order, so the results do not change. I will keep the comment about ASCII decoding turning non-ASCII bytes into '?' beside the call, because it still describes the conversion that happens there. Nothing else depends on these locals, so no other code needs to change. No new test is needed. Any existing check that a text resource saves the same bytes and that both registry lookups use the same key paths should keep passing.